Tapping a link label on Android crashes the app when its LinkUrl is empty, unset, or not an absolute URI such as a relative path. A tap on such a label should do nothing instead. Tapping a label with a valid absolute URL should still open it.

Right now the touch handler in this Android renderer checks whether the up event falls inside the element with GMPlatformHelperDroid.HitTest, using HitDetectionTolerance. If it does, it calls Device.OpenUri(new Uri(formsElement.LinkUrl)). The comment above that call already admits the Uri constructor throws when LinkUrl is null or not absolute. Nothing catches that exception, so it escapes from the touch handler and probably takes the app down. Bindings that leave LinkUrl empty, or that set a relative value, hit this on every tap.

I'll switch to Uri.TryCreate with UriKind.Absolute and call Device.OpenUri only when it succeeds. That is cheaper and clearer than wrapping the constructor in a try/catch, and it rejects relative strings explicitly. It also handles null without a separate check. An invalid value is silently ignored; I'm not adding logging or user feedback. The underline handling around this code stays as it is. Tests should cover three cases for a tap inside the hit area: a null LinkUrl, an empty one and a relative one, none of which should throw or call OpenUri. A fourth case, an absolute http URL, should still open.